The SeaNet programming-device code and several services check and set job transfer states and access-profile owner types with bare integers such as 2, 3, 5 and 7. Readers cannot tell which state a number means, and code elsewhere already compares against named statuses such as Pending. We want every such check to use the meaningful status names, with behaviour unchanged, so the job transfer lifecycle reads clearly and mistakes are harder to make.

In this file, after all commands for a plan or component transfer succeed, a new JobTransfer is created through scope.JobManager.CreateNewJobTransfer. It is then marked with UpdateJobTransferStatus(..., 5) and saved. The comment even explains "status 5" in prose because the literal means nothing by itself. Other code already compares against JobTransferStatus.Pending, so named status values are the established form. I will replace 5 with JobTransferStatus.Finished in both places. UpdateJobTransferStatus still takes an int, and the switch in the job manager will use the names as case labels. That means these names are probably constant ints rather than an enum. So the call sites need no casts and no signature change, and the stored values stay the same.

The same replacement goes through the related files. Status 2 becomes Edited, 3 Transferred, 4 StoredInJob, 5 Finished and 7 WaitForRelease. Owner types become AccessProfileOwnerType.Medium for 1 and Component for 2. While I am here, I will also collapse the two needless local variables before returns: the cast result in the lock-data read and the awaited Task.Run result. That is purely cosmetic. The risk is mapping a number to the wrong name, so each constant's value needs checking against the old literal. Existing tests on job transfer state transitions and finish handling should pass unchanged. A small test asserting that Finished equals 5, and the same for the other values, would pin the mapping down.